In the monthly sales chart, choosing a brand in the scope selector but not ticking any of its models produces an empty or zero result. The user sees nothing for the brand, even though its cars had service invoices in that year. When a brand is chosen and no model is ticked, the chart should count every model of that brand. That reading is the natural one, and it saves users from ticking every model by hand. Ticking particular models should still narrow the result to just those models.

When radDropDownList1's SelectedIndex is above 1, the chart's fill routine builds a list of model keys. It walks radDropDownList2's items and takes the Tag, which holds carModel.pk as a string, only from items whose Checked is true. That list then filters the query. If the user picks a brand and ticks nothing, the list stays empty, so the filter matches no invoices and every month comes out empty. The comment says the filter uses the ticked models rather than the brand key, so there is no fallback to the brand.

The smallest fix is in the loop condition. I add an item when it is checked or when radDropDownList2.CheckedItems.Count is zero. With nothing ticked, every listed model is taken, and radDropDownList2 probably holds only the chosen brand's models, filled by RC2_Refresh. Another option would be to switch to filtering by brand key when nothing is ticked. That would mean a second query shape, and it is less in line with how the filter is built now. Reusing the model list keeps one path. One edge case remains: if the brand has no models at all, the list is still empty, which is fine because there is nothing to report. Partial ticking behaves as before. I also update the doc comment on the fill method and the inline comment so they describe the none-ticked case.

The test sets up a brand with two models and one reception for each. Each reception has a services invoice in Azar 1405, one for 25,000 and one for 15,000. It picks year 1405, the brand, the net-amount price column and the overall-services measure, and ticks no model. It presses buttonX47, then checks that no error dialog appears and that grid row 8 reads Azar with 40,000 in the khadamat column. That proves both models were summed. The test also clears factorBody and factorHeader first so that other invoices don't skew the totals.